The item list grid fills its price and stock columns through ReportViewer helpers that are all called `dfr`. They are overloaded by argument type, so you cannot tell at a call site whether you get the culture or a formatted quantity. The helpers should carry names that say what they return, so callers are easy to read. What is shown on screen must not change.

Today the item list formats each product row using `ReportViewer.dfr()` for the culture passed to `satisFiyati1.ToString("n2", ...)` and `ReportViewer.dfr(product.mevcutStok)` for the quantity column. One name covers a culture getter, a quantity formatter (up to three decimals, "#,0.###") and an image scaler, each picked only by overload. That hides intent at every call site. The same rename runs through ReportViewer: `dfr(decimal)` becomes `FormatQuantity`, the culture getter becomes `GetCulture`, the image overload becomes `ScaledCopy`, and `hnu` becomes `ToJpegBytes`.

In this file I only swap the two calls in the row-adding loop. The search filters, the Tag assignment and the count label stay as they are. I keep the rename behaviour-neutral: same format strings, same culture. Since the old overloads go away, every caller has to move in the same step, including the product, stock card, record and stock report forms, plus any files I haven't checked yet. The compiler will flag any I miss. A test should pin that price and stock text in the grid is identical before and after, for example for a fractional weight and for thousands separators.